When a weapon effect object is destroyed while its effect asset is still loading, the pending load callback is never cancelled with the resource manager. Destroying the object should always cancel any pending load and release the asset only when one is actually held.

Right now OnDestroy sets mDestroy and then returns at once if mCCObj is null. mCCObj is null while the load is still in flight, so ReleaseAssetCallback is never called in that case. The OnLoadEffect registration stays with BelraVexRoot.ResMgr, and the later load is dropped only by the mDestroy check. I want the cleanup to run in every case: destroy mCCObj if it exists, then always try to cancel the callback. ReleaseAsset should only run when there was no pending callback and we really hold an instance. If the load failed or never happened, there is nothing to release.

I also skip the resource-manager calls when EffectPath is empty, since no load would have been started for it. GameObject.Destroy is deferred, so mCCObj probably still compares non-null right after it, and the later null check still reflects whether we held an instance. A test should cover three cases. Destroying mid-load unregisters the callback without a ReleaseAsset. Destroying after a load calls ReleaseAsset once. An empty path touches neither.